Loading the Google Calendar plugin can fail or produce a day view loader that is not wired up correctly. The loader is built very early in plugin initialization, before the timeline type, the timeline factory and the importer have been registered. If the loader resolves the importer or other registrations at construction time, it cannot find them. The loader should only be constructed after everything it relies on is registered, so the Google Calendar day view works reliably whenever the plugin loads.

In the plugin's initialization, a single `GoogleCalendarService` is created from `pluginContext.ContentDir`. Right after that, `objectBuilder.Build<GoogleCalendarDayViewLoader>()` runs. Only then is the `TimelineType` set up, the timeline factory registered, and `serviceRegistry.RegisterInstance<GoogleCalendarImporter>()` called. The existing comment near the `RegisterDayViewLoader` call even notes that the loader was built before the timeline type was registered. That ordering is the problem. The object builder probably resolves constructor dependencies from the service registry. So if the loader takes a `GoogleCalendarImporter`, or anything that depends on it, the dependency is not there yet when construction happens.

The smallest fix is to move the `Build<GoogleCalendarDayViewLoader>()` call so it runs directly after the importer registration. The result still goes into the same local variable, and it is still passed to `sourceTypeRegistry.RegisterDayViewLoader` later, so nothing changes at the point where the loader is handed to the registry. I could instead build the loader inline at the `RegisterDayViewLoader` call, as the activity fetcher already is. However, building it right after the importer makes the dependency order explicit and keeps the variable in place. I'll also rewrite the comment by `RegisterDayViewLoader` so it states the real reason for the ordering, which is that the service and importer are registered first.

I should check the loader's constructor to confirm which dependencies it actually takes. I also want to confirm how the service instance gets registered, since the comment says it is registered "below" for others to resolve. If that registration happens later than the importer, the build call may need to move further down. A test should initialize the plugin against a real or fake registry and assert that a day view loader is registered for `SourceTypeName` without any resolution error.